The settings window code is hard to read and review because of vague or misleading names. The tooltip helper is called "reset" even though the Connect button uses it too. Short names such as `c`, `lbl` and `crow` tell a reader nothing about what they hold. I want these names to say what they mean, with no change to how the window looks or behaves. Tooltips, accessible names, language switching of untouched default responses, and card layout must stay exactly as they are. Clearer names matter because this code is edited often and misreadings cause bugs.

In the response-card code, each message key gets a card from `ResponseCard`, which returns the input box and hands back its title through an out `TextBlock` the caller names `lbl`. The reset button's tooltip and accessible name come from `SetResetTip`, which builds a dark tooltip with the label text and also sets `AutomationProperties.SetName` on the button. The language-change closure reads the box into a local `c` and compares it against the English, Spanish and Portuguese defaults and a few older built-in wordings. The finished card is a `Border` from `ConsoleRow` stored as `crow`, padded, and added to the parent.

Nothing here is broken in behavior. The problem is names that mislead or say nothing. `SetResetTip` is the worst one, because the connection section calls it for the Connect button as well as for the reset-connection button. Someone who reads "reset" there expects it to be tied to restoring defaults, and it isn't. `c`, `lbl` and `crow` force a reader to trace the code to learn what they hold. Inside the update closure, `c` appears many times in the comparisons, which makes that dense logic harder to check.

I'll rename the helper to something neutral, `SetButtonTip`, because all it does is attach a tooltip and an accessible name to any button. I could instead add a second helper for non-reset buttons and keep the old one. That would leave two methods with the same body and the same naming trap, so renaming the single helper is cleaner. The locals become `label`, `text` and `card`. `card` is also the name the sibling numeric-card code's `row2` will get for its `ConsoleRow` result, so the two builders read the same way. Other settings files get the same kind of cleanup: `number` becomes `left`, `defaultMinutes` becomes `fallback`, `artistNote` becomes `note`, and `height` becomes `top` where it is really an offset.

The edge cases are all about names colliding in scope. The out variable `label` in the loop sits in a different method from `ResponseCard`'s own `label` parameter, so they do not clash. `text` inside the update lambda must not collide with any local or lambda parameter named `text` elsewhere in `ResponseCard`. C# rejects that kind of shadowing, so I still need to check the rest of the method body. I also need to confirm that no other local in that method is already called `card`. The compiler will report either collision, so a clean build settles both.

Every caller of `SetResetTip` has to change together with the rename, including the two calls in the language-refresh code for the Connect and reset-connection buttons. There may be other callers too. A project-wide search should find them all before I build. No string literals, default texts or comparison values change. The `unchanged` conditions keep exactly the same operands under the new local name.

Since this is a rename only, a test should pin down that behavior holds. After a language switch, a box that still holds the English default gets the active language's default. A box with "Now playing: %song%" under the matching default also follows the switch. A custom edit is left alone. Every button that goes through the tooltip helper should still get a tooltip whose content equals its accessible name, in both languages.